The Paragraph class does not build in the Burst project. It imports namespaces that do not exist, such as SydaVan.Core.Burst.Functions and LinqExtensions, and for address paragraphs it constructs a QsaAdr type that is not defined. Address-processing code needs the paragraph to compile and to offer its sentences as address lines, along with a count of how many lines hold text.

Right now Paragraph pulls in SydaVan.Core.General, Burst.Functions and Burst.LinqExtensions, and none of these resolve. When the paragraph type is Address, both the word-split branch and the line branch create a QsaAdr, which is an unresolved type whose name tells me nothing. The address helpers now being written, such as BurstE.Process, build a Paragraph and work on address sentences. In that namespace the address sentence type is probably Address.Sentence, which derives from the base Sentence. So I'll drop the dead usings and construct Address.Sentence in both branches, keeping the (text, split, keep, attached) argument order. I'll still check that Address.Sentence exposes that constructor.

Address callers think in lines rather than sentences, so I'll add a Lines property. It returns the same m_baseSentence list as Sentences, which means both views always agree. I'll also add a LineCount that returns m_lastPopulatedLine. That field's name points to the last line holding text, so its value may differ from Lines.Count when trailing lines are empty, and I need to confirm how it is maintained. A test should build an Address paragraph and check that its sentences are Address.Sentence instances, that Lines is the same list as Sentences, and that LineCount matches the last populated index.